The level tests only check the single starting gun firing straight up. Firing at a higher power level, where side guns join in and hit harder, is not covered. I want a test for that so the multi-gun behaviour stays pinned as the shooting code changes.

Right now J10 runs the scene for half a second at the default power. It expects 4 to 6 PlayerBullet objects, all at x = 0 and all with dmg 1, and their highest y between 1 and 2.5. That only pins the first gun. I want to set power on the PlayerStats at "/Player" to 10 before running, and then check the full set of guns that level unlocks. I'm rewriting this test rather than adding a new one, so I'll rename it to fit.

At power 10 I expect bullets in three distinct columns, -0.6, 0 and 0.6. I'll compare the distinct, ordered x positions exactly, so any missing or extra gun fails the test. The centre bullets should still do 1 damage and the side ones 3. The height check stays the same. I'm dropping the bullet count bound because the count now depends on several guns firing at their own rates, and the x-position check already covers the layout. This relies on exact float x values. That probably holds if the spawn offsets are constants, but I should confirm it.